The modern UI batching queue loses or runs UI actions wrongly under load. Worker threads put actions into a shared array and bump an index, and the interface-thread timer copies the pending actions and resets the index, with nothing coordinating the two. Two workers can write the same slot, an increment can be lost, or an action queued between the timer's copy and its reset can vanish without anyone noticing. The enqueue paths and the drain should agree on one consistent view of the queue, so that every queued action is either run once or, as now, logged when the array is full.

Right now the queue is the static array lst_fe_to_visible with a companion int, lst_fe_to_visible_idx. Each enqueue site writes act into the slot at the current index and then does lst_fe_to_visible_idx += 1. There are four such sites, all inside a try whose catch handles something like a full array. The timer callback on the interface thread takes the first lst_fe_to_visible_idx entries into a list, sets the index to zero, and then runs each action in its own try. The summary comment on the fields says plainly that this happens with no lock.

That is the problem. The slot write plus the increment is a read-modify-write that two workers can interleave, so one action overwrites another or an increment disappears. The drain's copy and reset are separate steps too: a worker that enqueues between Take(...).ToList() and the reset to zero has its action wiped without running. I'll add a private static readonly object, lst_fe_to_visible_lock, next to the other queue fields. Every enqueue site will take that lock around the write and the increment together, and the drain will take it around the copy and reset together. Interlocked.Increment alone would fix index reservation but not the drain race, and a concurrent collection would mean reshaping code that relies on the fixed-array-plus-index layout. A single lock is the smallest change that covers both sides. The critical sections are tiny, so holding the lock on the UI thread costs almost nothing.

The drain must not hold the lock while it runs the actions. An action that queues more work would re-enter the lock, which is fine on the same thread, but holding the lock would also stall workers for the whole batch. So only the snapshot and reset go inside it, and the foreach stays outside. An overflow still throws inside the lock. The lock is released as the exception leaves the block, and the existing catch still logs it, so an overflow still just loses that one action. The null checks on lst_fe_to_visible stay outside the lock, as they are now. I should confirm that no other site touches the array or the index outside these paths, and I'll update the field summary comment and the inline comment about atomicity.

A test should have many threads enqueue counting actions at once, with the timer draining at the same time. The total number of actions run should equal the number enqueued, as long as the array never fills, and no action should run twice.